When a GET request carries non-date values in its query string, such as a decimal price, they are formatted using whatever culture the client happens to be running under. On a Danish device, 1.5 goes out as "1,5", and the server reads something different from what was meant. Query parameters need to be culture-independent, so decimals always use a point no matter the device locale.

GetQueryParameter gives a DateTime round-trip "O" formatting. Every other value goes through string.Format("{0}", value) with no format provider, so it picks up CultureInfo.CurrentCulture. The comment above it even says that decimals can come out with a comma. The requestedCulture passed to Get only sets the locale header and has nothing to do with how values are formatted. I'll pass CultureInfo.InvariantCulture to string.Format and update the comment to say decimals always come out with a point. I could special-case decimal and double the way DateTime is special-cased, but that misses float, other IFormattable types and anything added later. Switching the provider covers all of them in one place. The DateTime branch is left as is, because "O" already gives the same output in every culture.

The test should force a comma culture. I'll set CurrentCulture to da-DK inside the existing GET test, which is async, so the culture change flows with its execution context and shouldn't leak into other tests. I'll add price = 1.5m to the query object and expect "&price=1.5" at the end of the raw URL. The q and at parameters should keep their current encodings.